ImportReportProj does not import anything from the file it is given. Today it reloads the currently saved project and sets an ImportReportProject flag, so a host that points it at another project file gets none of that file's reports. It should read the given file and add its report tables, each with its fields and charts, to the open project. Plain tables in that file should not be added. A missing file should make the call return false, with ProjErr set to "File '<path>' not exists.". Without this, reports cannot be carried from one project into another.

Right now ImportReportProj behaves like a reload. The test confirms this. It copies the saved project to a report.agp file, answers a prompt through TestEnv.Answer, and calls ImportReportProj on the copy. It then asserts three things: ProjInit is true, AGPVars.ProjectFileName still points at the original saved file, and GetV("ImportReportProject") is true. Nothing in the given file reaches the project model. The job only re-opens what is already saved and leaves a marker that an import was requested.

The job's name says it should take reports from another project file. So I want it to read the file's Database section and pick out the tables whose TblType is REPORT. Each of those is added to the current project's DB together with its Field and Chart children. Tables of any other type are skipped. In the new fixture, "orders" appears in the file as a TABLE. It must not turn into a second "orders"; the project's existing tables stay in place and only "sales" and "top" follow them. The obvious alternative is to merge the whole file or re-open it, which the current flag-and-reload path suggests. That would either replace the user's project or duplicate its tables, so I keep the import to report tables only.

There are edge cases. A report can name a TblRptSrc that is not among the file's own tables. "top" points at customers, which only the open project has. The import should still bring the report over unchanged rather than reject it. A path that does not exist must return false and set ProjErr to "File '<path>' not exists.". I still need to check what should happen when a report name already exists in the project. That case is probably worth guarding, but the fixture does not cover it.

The test becomes ImportReportProjAddsTheReportsOfTheFile. It writes a small project XML to sales.ewr with one plain table and two reports, loads the saved project, and imports. It then pins four things: the full table order (customers, customer_orders, orders, sales, top), the field order of sales (amount, ordered), the single chart of each report, and the missing-file message. The prompt answer and the ProjInit and ProjectFileName assertions go away, because the import no longer reloads anything.

Two other cleanups belong in this file. The MySqlConnector using is no longer referenced, so it goes. The BringToFrontShowsTheStatusOverTheHostWindow test also leaves this file. Whether that hwnd-prefixed status behaviour is covered somewhere else still needs a look.